The string helper calls used across the connector go by cryptic one-letter names such as StringOps.O, StringOps.s, StringOps.V and StringOps.h. Nobody can tell what a call does without looking it up. The calls should read plainly (substring, case-insensitive equality, split) with no change in behaviour, so the code is easier to maintain and review.

In this file, three call sites use the helpers. The base URI is cut just past ".rsc" with StringOps.O(BaseUri, 0, pos + 4). The key name after the colon in "odata:key" is taken with StringOps.s(keyName, index + 1). The method is compared to "post" with StringOps.V in SetLocationHeader. From how they are used, O is the start-and-end substring, s is the substring from an index to the end, and V is a case-insensitive equality check. The two substring forms differ only by arity, so I'm folding them into one overloaded Substring and naming the comparison EqualsIgnoreCase. The split helper h becomes Split.

This is a rename only. The arguments and the end-exclusive meaning of the second index stay the same. Every caller in the project has to switch at the same time, including ConfigurationSettings, the HTTP request setup and the JSON path normalizer. Tests should check that substring bounds, the null-guarded "post" check, and auth-scheme matching in any letter case behave as before.